The keyboard backlight update can hang for good. It stops the backlight service, relaunches it elevated and then talks to it over a named pipe, but every pipe connection waits with no limit. If the service never starts, or never opens its pipe, the caller blocks forever on the calling thread. The same unbounded wait happens in many other places that talk to the service pipes. Each connection should give up after a short, fixed wait. The wait for the relaunched service should give up after a few tries, so the update fails cleanly instead of freezing.

The method that sends backlight data stops any running instance of the service named by ite_oc_service_name with CMD_CLOSE. It waits for Stopped, relaunches the executable with "-next", then loops on a NamedPipeClientStream until IsConnected is true. It sends CMD_SET_KBBL and closes the service again. Per its summary, nothing is awaited before the final delay, so all of this runs on the calling thread. Every Connect() here has no timeout. That makes the `while (true)` loop's 200 ms retry mostly pointless: a missing pipe makes Connect() block rather than throw, so one attempt can stall forever. The CMD_CLOSE paths have the same problem if a service is listed but never serves its pipe.

My fix is to give every Connect a 3000 ms timeout, so a missing pipe throws instead of blocking. I will also turn the retry loop into a counted `for` that rethrows on the fifth failed attempt. That bounds the worst case to about five timeouts plus four 200 ms sleeps. I prefer this to switching to ConnectAsync or threading a CancellationToken through. The method is built to run synchronously, and the smallest change that ends the hang keeps its shape. A count of attempts also reads more simply than a separate overall deadline.

There are edge cases. The rethrow surfaces a TimeoutException, or whatever Connect threw, to the enclosing handler. I still need to check that something above catches it and ends the update without leaving state half-set. One CMD_CLOSE site already sits inside a try; the others need a look. The loop's exit depends on IsConnected. I should confirm what happens when Connect returns but IsConnected is false. Only exceptions count toward the limit, so that path could still spin. The doc comment and the loop comment should state the five-attempt bound. The same unbounded Connect() appears across the other pipe clients, including gamingcenter_service, predatorsense_service_namedpipe and the per-session predatorsense_admin_agent_ pipes. Those should all get the same 3000 ms limit, and their stale comments saying Connect has no timeout should be updated.

A test should pin down four things. With no pipe server, a single connection attempt fails after roughly the timeout rather than blocking. The backlight retry loop gives up after exactly five attempts and propagates the exception. A server that appears on an early attempt, say the third, is connected to and receives CMD_SET_KBBL. The close paths also fail within the timeout when the pipe is absent.